Strip dividers on cone faces are placed at the wrong angles. The code that finds the angle of each vertex around the cone axis mixes degrees and radians, so vertices are snapped to the wrong divider or never recognised as lying near one. Dividers with no vertex fall back to angles given in degrees even though the rest of the code works in radians. The local frame is also not centred on the cone base, so the measured angles are off to begin with. The first divider is never filled in either. Cone faces should split into evenly spaced 15-degree strips that line up with the actual vertices.

The cone face is moved into a local frame where the cone axis lies along +Z, and each vertex angle comes from Math.Atan2 on the local X and Y. That only works if the base centre ends up at the origin. At present the point transform takes the rotation matrix but uses coneBaseCentre itself as the translation. If the transform applies rotation first and then translation, which is probably the case, a point p maps to R·p + c rather than R·(p − c), and every angle is measured about the wrong place. The translation should be −(R·coneBaseCentre), so the base centre maps to the origin after rotation.

The second problem is units, and the existing comments already say so. DividerInterval is 15 degrees, but it divides the Atan2 result, which is in radians. So dividerIndex is always 0, and the tolerance check compares radians against degrees multiplied by an index. I could switch DividerInterval itself to radians, but it is documented and derived as 360 / NoOfDividerAngles in degrees. So I will keep the constant in degrees and convert it wherever it meets a radian value. I will also update its summary comment to say that. The fallback value stripDividerAngles[i] for dividers with no vertex needs the same conversion, or those entries stay in degrees while the snapped ones are in radians.

The filling loop starts at i = 1, so index 0, the divider at −180 degrees, is never written. It should start at 0. VertexCloseToDividerTolerence stays at 0.15 and is now compared in radians. Whether that value is what was intended still needs a look, because half the divider spacing is about 0.131 rad. Atan2 can also return +π, which rounds to divider index 12. Shifted by NoOfDividerAngles / 2, that gives array index 24, one past the end. I need to check how that case is handled before relying on it.

A test should build a cone that is off the origin and tilted. It should check three things: vertices placed at known multiples of 15 degrees land on the matching stripDividerAngles entries in radians, entries with no vertex get (i − 12)·π/12, and entry 0 is filled. A vertex at exactly ±180 degrees would exercise the boundary.